The FlexCube driver's main source file imports many namespaces it no longer uses, including activation, control UI pieces (button bar, info box, action list), instrument-status traces, channel utilities and driver-library resources/config. Other files in the driver have the same clutter. This hides what the driver really depends on and gets in the way of loading it from a test harness. Trim the imports so each file lists only what it uses, with no change in behaviour.

Right now the top of this file pulls in a long list of namespaces: Activation, Infragistics.Shared, the RapidControl.Control family (LCButtonBar, DialogData, InfoBox, Driver, ConfigUCInterface, ActionList, ExpectedTrace), InstrumentStatus with Param and Traces, DriverLibrary.Resources and DriverLibrary.Config, and LCChannelUtils. As far as I can tell the class body uses none of them. It only needs the config and data interfaces, the DriverBaseBO, RCDriverBase, DataHelper, LCBaseBO and FlexCube ModuleAccess/BusinessObjects. I am removing the unused ones rather than adding aliases or suppressing warnings, because the aim is to make the real dependencies visible.

The compiler settles most of this: if a directive is still needed, the build fails. The risk it will not catch is extension methods, since dropping a namespace can silently change which overload binds, so I still need to check for that. The same cleanup applies across the driver. A few directives name DataBindingHelper and BusinessObjects.Helper as though they were namespaces, and they probably need to become using static. One UI file probably needs RCDriverBase imported explicitly. A test should load the driver assembly the way the host does, by file and class name, create the ConfigIF, round-trip the default configuration, and assert the module type G4227A with the pump installed. That pins that trimming the imports changed nothing at runtime.